The debug display helpers in the EVBEVEL namespace build their message text in a local called `selecteded_keys`. The name is misspelled and says the wrong thing, since the text is just key/value lines for a message box. The system-preference loop also calls its item `kvp` even though it is a `SystemPreference`. This is part of a broader spelling cleanup, along with the "verfione" identifiers elsewhere. The aim is readable, accurate names with no change in behaviour.

`DisplayDictionaryStringString` and `DisplayListSystemPreference` each build a string by appending one line per entry, joining two values with a colon. The dictionary helper uses `Key` and `Value`, and the list helper uses `preferenceDescription` and `preferenceValue`. Each ends its line with `System.Environment.NewLine` and passes the string to `UINotification.ShowMessageBox` with title "Results" and an OK button. The accumulator is called `selecteded_keys`, which is misspelled and misleading because nothing is being selected. In the second method the loop variable `kvp` suggests a KeyValuePair when it is really a preference object.

I'm renaming the accumulator to `message` in both methods and the loop variable to `preference`. I'm leaving `kvp` in the dictionary loop, where it is accurate. These are locals only, so no callers or signatures change. The output text and the message-box arguments stay exactly the same. A StringBuilder would be tidier, but that is beyond a naming fix. No new test is needed, but an existing check of the displayed text should pass unchanged. The sibling "verfione" → "verifone" renames elsewhere rename a formFields dictionary key. The place that builds that dictionary and every place that reads the key need to change together, or the indexer lookup may no longer find the key.